The test suite carries duplicate helpers. PotoTests and the cards tests each build their own JPEG test picture. The Suite tests keep a second copy of the MariaDB user-registration helper. Each helper should exist once and be shared, so that test fixtures cannot drift apart.

Today PotoTests has a private static Jpeg(w, h) that saves a blank Bitmap to a MemoryStream as JPEG. That is why it imports System.Drawing.Imaging. The cards tests have a parameterless Jpeg() that does the same at 20 by 10. The Suite tests redefine NewUser, although UserManagerTests already has one. I keep one JPEG helper, taking width and height, on the shared FormDriver class. It uses fully qualified System.Drawing and System.IO types, so FormDriver needs no new usings. The cards tests call it with 20, 10, so their pictures stay the same size.

PotoTests drops its copy and the Imaging using. Its existing calls to Jpeg probably need to become FormDriver.Jpeg unless they already resolve, and I should check that. For NewUser, I make the UserManagerTests version internal and have Suite call it. That copy fills the user through its own Fill and passes Soft rather than "Phoenix", so I still need to check that the registration-by-mail test behaves the same. No new test is needed. The existing tests should just still pass.